The transaction variable in this polyline-cloning helper is named `t1`. That reads like a leftover from numbered scratch code and says nothing about its role. Give it a conventional, descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

The method starts a transaction on the working database's transaction manager and opens the object for the given id for read. If that object is a Polyline, it clones it into result. It then commits and returns result, which stays null for any other kind of entity. The only problem is the name `t1`. The numeric suffix suggests there is a second transaction, and there is none. I'll rename it to `tx`, the usual short name for a transaction in a using block, rather than something longer, since its scope is only a few lines.

The variable is used in three places: the using declaration, the GetObject call, and the Commit call. All three need to change together, or the code won't compile. The clone logic, the null return for non-polylines, and the commit inside the using block all stay as they are. Since behaviour doesn't change, no new test is needed. Existing coverage should still pass, with a polyline id returning a clone and other ids returning null.